The IT7300 control window is missing most of its behaviour. The meter readouts are never refreshed from the device. The output switch, the voltage knob and the protection-clear button do nothing. The plots' context menu cannot toggle partial zoom. The program table cannot be imported from or exported to CSV. The list load and save buttons are dead. Several members that the form already calls do not exist yet. I want the window to poll and show live readings and to drive the device from these controls without colliding with the program thread. Programs should round-trip through CSV files.

The form already calls several members it does not have. Stopping a program calls `CloseOutput`, `SetProgramRunFormStatue` calls `SetRunControlEnabled`, and the list export path calls `ExportCSV(grdList, g_sFileName)`. The designer probably wires click and value-changed handlers for the output switch, the knob, the clear-protect button, the import/export buttons and the list load/save buttons. The constructor starts `FReadMeterDataThread` on `ReadMeterDataThread`. So the file most likely does not build, and once it does, none of these controls act. I need to supply the missing pieces, and each one has to fit how the device session is shared.

The device session is guarded by `GlobalVariable.LockSession`, used with WaitOne/Set, and the program thread uses it too. Every UI-initiated exchange has to take it, and taking it by hand in each handler invites a forgotten Set. I'll add one generic wrapper that waits, runs a delegate and sets in a finally. Output, voltage, clear-protect, list load/save and the sweep and hotkey handlers can all go through it. The generic return lets callers keep the device's status code. `SetOutput` checks the switch only when the request was "on" and the device answered 1, so a failed call never leaves the switch looking on.

The reading thread loops until the form is disposed. Under the lock it queries voltage, current, peak current, frequency, real and apparent power, power factor, the questionable-status register and the output state into `FcMeasureData`, then sleeps 200 ms. I'll release the lock before calling Invoke to push the values to the UI. If Invoke ran while the lock was held, a UI handler already blocked in the wrapper would deadlock both threads. Invoke throws before the handle exists and after the window closes. I'll swallow that, and any failed query, and retry on the next pass. The UI update enables clear-protect only while the status register is nonzero, and it mirrors the device's output state on the switch.

The knob needs one guard. The program thread moves it with `FbFirstRun` set, and those moves must not send a second voltage command. So the handler returns early in that case. Otherwise it sends the value with the local decimal separator swapped for a period. `SetRunControlEnabled` disables the knob while a program runs. Partial zoom toggles only the flag of the plot indexed by `FiCurrentPlotIndex`, so the other plots keep their state.

For CSV I'll write one header line from the column headers, then one line per row, joined with `FsCSV`, the culture's list separator. That keeps it distinct from a comma decimal point. The output is ASCII. The list export keeps its default of starting at column 1. The program table exports from column 0, because import reads exactly three numeric fields a line, skipping the header. Any line with a different field count, or a field that will not parse, clears the grid. The message then names the failing row, counted from one. Parsing uses the current culture, matching how export formatted the values.

Tests should cover these points. A program exported then imported yields the same table. A line with two or four fields fails, leaves the grid empty and reports the right row. Turning the output on when the device refuses leaves the switch unchecked. A knob change with `FbFirstRun` set sends nothing. The reader never holds the lock across the Invoke, so a button press during polling still completes.